When the chart area's width changes, the bitmap-backed series in the XY view (the lite line series, the sample data block series and the other bitmap-cached series list) keep their old bitmaps and do not redraw at the new width. They should rebuild their bitmaps whenever the width changes.

Today the resize path loops over three series collections, including m_listLiteLineSeries and m_listSampleDataBlockSeries. In each loop it sets series.rbneq to -1, meaning to force those series to recreate their bitmaps at the new width, as the comment says. The names are unclear, but the symptom points to the wrong field being reset. rbneh is probably the value the series' render code compares with the current width to decide whether to rebuild. rbneq is probably some other cached value, so resetting it leaves the stale bitmap in place. The fix is to set rbneh to -1 in all three loops.

I considered adding an explicit invalidate call on each series. I'm keeping the sentinel approach instead, because the three loops and the comment already follow that pattern. I still need to check in the series classes that rbneh really holds the bitmap width and that -1 can never equal a real width. Related edits in other files may be needed to line the fields up. The comment says a height-only change does not trigger this, and that behaviour stays as it is. A test should resize only the width and confirm that each of the three series kinds ends up with a bitmap of the new width.